When the user switches quickly between DDT rows, or reorders the list while a previous detail load is still pending, the detail list can end up with items from an older request or with mixed content. Only the most recent request's results should appear. A stale load should not write into the list.

Right now, loading the details for a parent DDT row sets ItemSelezionato to null, clears ListaDettaglioTC, waits 150 ms with Task.Delay, and then fills the collection. The reordering path does the same with a 250 ms wait before adding orderedCollection item by item. A second call can start during one of those waits. Both continuations then resume and add to the same ObservableCollection, so stale or duplicated rows appear. The collection can also be null by the time the wait ends, probably on teardown.

I'll keep a private generation counter, _idCaricamento. The row-loading method increments it and captures the new value before its delay. After the delay, it bails out if the value has changed or if ListaDettaglioTC is null. The reordering method captures the current value without incrementing it. That way a newer row load invalidates a pending reorder. I'm not adding a cancellation token because these are simple in-class delays and a counter is lighter.

A test should fire two loads back to back and check that only the second one's rows remain. It should also start a reorder, trigger a row load during the reorder's delay, and check that the reorder doesn't add anything.